Every generated level has a spawn, a spike, a collectable, a WinPoint and a fall killzone, but nothing sets the camera. The game's camera horizontal limits and zoom for a level are never established when the ninja spawns, so the view is not bounded the way a real scene would bound it. Each level should define its camera x range around the spawn and a fixed zoom as the ninja appears. That way the camera behaves predictably and tests can rely on it.

BuildLevel lays out the same content for every level: ground and walls, the spawn point, a spike at SpikeX, the collectable, the WinPoint WinPointX units right of the spawn, a fall killzone, the ninja, the managers and the common objects. Level1G also gets a tip zone. Camera settings are never touched. In the game a level's camera bounds come from a CameraSettingsColliderC trigger that the ninja is standing in at spawn. Without one, nothing supplies those bounds.

I'll reuse the existing pattern: a TriggerBox named "CameraBounds", 2 by 2, centered on SpawnPosition.x at GroundTop + 1 so it covers the spawn standing height. I add CameraSettingsColliderC, set xCamAdjustMinMax to (CameraXMin, CameraXMax), then activate it, the same way the WinPoint is set up inactive first and woken afterwards. I make the bounds public constants, -2 and 5, so tests can check them against the same names instead of repeating literals. I set newOrthographicSize to 7. The component probably applies that size too, so leaving it unset would mean zero. That is a guess, and I should check how the component treats defaults. The other camera settings I leave at whatever the component's defaults do, and I still need to confirm those don't override anything else. I also update the doc comment.

Edge cases: the zone has to enclose the spawned ninja on the first frames, or the settings never apply. Later respawns at the same point should apply them again. A test should start a level, step a few frames, and assert the camera's x limits equal CameraXMin and CameraXMax. It should also assert the orthographic size is 7, and that the existing level tests still pass with the extra trigger present.